The command scripts this library sends to the CAD system are built with culture-sensitive formatting. On a PC whose regional settings use a comma as the decimal separator, a coordinate or scale such as 1.5 goes out as "1,50000000". The command language treats the comma as a terminator after each "@POS @HIT" point, so mirror, scale and similar operations receive broken input and fail or misbehave. Every script the library produces should have the same text on every machine, whatever the Windows locale, because these commands are a machine protocol and not text shown to users.

Every command builder in this class assembles script lines with string.Format and no format provider. That means the thread's current culture decides how numbers are written. The mirror builders write both points as "@POS @HIT X {0:F8} Y {1:F8} Z {2:F8} ,". The scale builders write the base point the same way and the factor as ".SCL {0:F8} :". The layer change writes ".NLAY {0}". The selection lists write ids into "@WINID ID {0}", "@GRPID ID {0} IDEND" and the five-per-slot continuation chunks. The JVUENT queries and the ".ID {0} :" lines carry ids as well.

The most visible failure is the F8 doubles. In a culture whose decimal separator is a comma, each coordinate gets an extra comma in the middle. The "@POS" line already ends with " ," as its point terminator, so the CAD side would split one coordinate at the wrong place. Integer ids formatted with "{0}" are less exposed, since there is no group separator. Even so, their sign text still depends on the culture, and I don't want the protocol's correctness to rest on that. The script is a wire format, so it should be culture-independent throughout.

One shortcut would be to set Thread.CurrentThread.CurrentCulture to invariant before building or executing a script. I'm rejecting that. This is a library loaded into someone else's process, and changing the thread culture would leak into the host application's own UI and parsing unless it is carefully restored on every path, including exception paths. Another option is calling ToString("F8", CultureInfo.InvariantCulture) on each value. That works, but it breaks up the existing format strings and makes the lines harder to compare with the command syntax. So I'll keep every string.Format call exactly as it is and pass CultureInfo.InvariantCulture as the first argument, with a using for System.Globalization. I'll do this uniformly, including calls that have no arguments at all, like ";GXDMY;DRAFT;DFSET" and ";GXDMY;DRAFT;DFFRE". There it does nothing, but it means any Format call without a provider stands out as a mistake. The output text for an invariant-culture machine does not change: same separators, same eight decimals, same slot splitting by i % 5 and the same IDEND placement.

Edge cases. Negative coordinates must come out with a plain hyphen-minus. The scale comment already notes that zero or negative factors are passed through unchecked, and that stays as it is. Non-finite doubles would format as invariant "NaN" or "Infinity", which the CAD side probably rejects either way, and that isn't something to address here. The List-based builder that uses args.Add needs the same treatment as the array-based ones.

This class isn't the only place that builds scripts. The reference-part, geometric-tolerance and 3D mirror/window code do the same thing, with "@POS" lines, ".RPARTS", ".LAYER", ".SELPARTS" and GEO* marks. Those need the same fix so no command path is left culture-dependent. I should also search the rest of the project for string.Format and ToString calls that feed exec, and check whether any reply parsing uses double.Parse without a provider. That is the mirror image of this bug and probably needs a look too.

A test should run a builder under a comma-decimal culture such as de-DE and check the exact script text. Mirroring with a point at 1.5 should produce "X 1.50000000", and a scale of 1.5 should produce ".SCL 1.50000000 :". Ids should appear with no separators, and the output should be byte-identical to the result under the invariant culture. To do that, the test probably needs a way to capture the args passed to exec instead of talking to a live CAD session.